Going to the next level inside a chapter doesn't behave like other level starts. Listeners subscribed to LevelStart are not told about it, even though every other level start reaches them, so anything that reacts to level starts misses it. Separately, when two additive scene loaders ask for the same scene at once, the one that didn't start the load may come away with no loaded object. Both cases should work: the next level should be announced like any other start, with the current and last level and chapter correct, and both loaders should find the same object.

In LevelsManager, the next-level branch starts the LoadLevel coroutine by scene name and then sets _lastLevel and _currentLevel by hand. That skips the chapter-and-index LoadLevel path, which is probably where LevelStart is raised and the chapter bookkeeping is done. I plan to have the branch call LoadLevel(currentChapterIndex, currentIndex + 1) so there is a single way to start a level and nothing is copied. The test should subscribe only after the first level has loaded and stepped, then call LoadNextLevel. It should pin four things: exactly one event, "01_GOTHIC/01_GOTHIC_2_PUZZLE1"; CurrentLevel is the puzzle; LastLevel is 01_GOTHIC_1_TAB1; and LastChapter is the same object as CurrentChapter, because the move stays inside one chapter.

In LoadSceneAdditive, when nameGameObject is set, GameObject.Find runs right away. A second instance whose scene is still being loaded by the first one therefore finds nothing. Letting it wait while _loadingInProgress still holds that name costs little. Starting a duplicate load instead would build the scene twice. The test builds one loader, clones it with Instantiate so both share the scene and object names and the async flag, activates both, and steps a few frames. It then asserts that both hold the same LoadedObject named HUD_ROOT and that no exceptions were raised.

GameStream needs related fixes so bundle streaming doesn't stall. A superseded download should be cleared when it is disposed, and on completion only its own entry should be removed. On failure, _readyToLoad should go back to true unless a newer download has replaced this one, so StoryLoader keeps going and retries. Those behaviours get their own streaming tests. Every test here should also check that Engine.exceptions stays empty.